When the server refuses to start a mission, the begin-mission flow stalls. The curtain doors stay shut and the touch blocker stays up, so the player cannot do anything. The command is never released, and it keeps its mission and modifier handlers subscribed. A refused start should be logged with its status. The UI should come back in a usable state, and the command should tidy up after itself just as it does on the success path.

Execute calls Retain, and per its own comment the only matching Release is in OnCurtainDoorsOpen. The server callback only handles the success status: it opens the curtain doors and dismisses the TouchBlocker popup. Any other status falls through silently. The curtains stay closed, touch input stays blocked, the command stays retained, and the handlers it subscribed on MissionManager.Instance (OnMissionCompleted, OnMissionFailed) stay attached. There is also a leak I want to close while I'm here. OnLevelFinishedBuilding removes its own dispatcher listener but never unsubscribes OnApplyModifiers from PlayerEntity.onWillInitializeEntity, so the modifier hook can probably fire on later entity initialisations. I'll unsubscribe it there.

For the failure branch, I'll log an error that includes the status. Then I'll dispatch CurtainDoorsOpen and dismiss the TouchBlocker so the player is unblocked. I'll unsubscribe the two mission handlers, since no mission will run to EndMission to remove them, and call Release directly. I won't route the release through OnCurtainDoorsOpen, because that handler probably assumes a mission is in progress. I still need to check whether a curtain-open listener from this command is registered at that point; if it is, it could run as well. I'll update the Retain comment to name both release points. A test should feed a non-success status and assert three things: the curtain-open and dismiss requests are dispatched, the command is released exactly once, and later mission events no longer reach the command.